The discharge table for this weir starts at zero head and scales every head by maxHeight alone, so minHeight is ignored and the points do not cover the intended range from minimum to maximum height. The linearisation points should span minHeight to maxHeight.

Right now each head is computed as (minHeight + (maxHeight - minHeight)) times Math.Pow(i / 32.0, correectionExponent). The bracket simplifies to maxHeight, so the first point sits at zero and every point is a fraction of maxHeight. A nonzero minHeight never moves the table. The comment says minHeight "cancels out as in the other weirs", but that describes the bug, not an intended property. The parentheses are simply in the wrong place. The offset should be added outside the scaled range, giving minHeight + (maxHeight - minHeight) * Math.Pow(...). The point spacing still follows the 0.8 exponent, and GetDischargeValueForHeight then receives heads inside the real operating band. I'll drop the misleading half of the comment.

The other weirs may use the same bracket pattern, so they probably need a look. For a test, I'd use a nonzero minHeight and check three things: the point at i = 0 equals minHeight, heads increase with i, and the point where i / 32.0 reaches 1 equals maxHeight, if the loop gets that far.